This dispatch-store API controller no longer compiles against the reworked engine. Localization members are now reached as a static type rather than a namespace, and workflow contexts are now created from a boolean plus the current screen's identifier. The controller should build and create contexts the same way the other callers do.

Right now the controller imports TorreRix.Engine.Localization as a namespace. It also builds its workflow context with named arguments, forceNewRequest and plugins, passing engine.ScreenController.Plugins. Elsewhere, callers have settled on one form: a bool followed by ScreenController.CurrentScreenId. That replaces the mix of Localizer, LocalDataSource and CurrentScreen that used to be passed. Sibling action files switch their Localization import to a static using, and a few template files drop it entirely. So I'll use the static import here, and call CreateWorkflowContext with a positional bool and engine.ScreenController.CurrentScreenId. The old named parameters no longer line up with the signature.

I'll pass false as the first argument. The comment above the call still says a fresh context is forced so current engine options are read. That needs a look against what the first parameter now means, so the comment and the call don't drift apart. A test should pin down that the missing-code check builds its context without errors and reads the current engine options, not stale ones. Any other callers still using the old argument shapes probably need the same update.